Several forms in the card and Tarot reading modules call the string helpers `Left` and `Right` without qualification, for example `Left(kau(lj), 2 + ls)` and `Right(Str(n), 2)`. Inside a Form class those names mean the form's own position properties, not the string functions, so the code either fails to build or does the wrong thing. Card picture paths, tooltips, layout parsing and the saved card list all rely on these calls. The wanted outcome is that every such call extracts characters from the string as intended, with unchanged results.

In frmKarty4 the click handler uses `Left` and `Right` heavily. `Right(wyrObr(k), 3) = " - "` decides whether to strip a trailing dash from a tooltip. `Right(Str(Math.Abs(tarup(k)) - 1), 2)` builds the two-character suffix of a "Cassino_" picture file name. `Left(kau(lj), 2 + ls)` reads the position count at the head of a layout string, which then serves as a loop bound or gets converted with CShort. All of these are meant to be the Visual Basic string functions. But the code sits inside `Public Class frmKarty4`, which is a form, and a form inherits `Left` and `Right` as integer properties. Name lookup finds the class members first, so these calls bind to the properties and not to `Microsoft.VisualBasic.Strings`. Since an integer property cannot take those arguments, the calls do not compile as string operations.

The fix I'm choosing is to write `Strings.Left` and `Strings.Right` wherever a string slice is meant. Qualifying with the module name is unambiguous and keeps the exact semantics the surrounding comments depend on. Those comments say, for instance, that `Str` puts a leading space before non-negative numbers and that `Right(..., 2)` keeps the last two characters, so single-digit values give a space in the file name. Rewriting with `.Substring` would be more idiomatic, but its semantics differ. Substring throws when the requested length runs past the string or when the string is Nothing, while `Strings.Left`/`Strings.Right` just return what is there. I don't want to rework every bound check to get the same behaviour. A namespace alias would work too, but it adds an import to each file for no real gain.

Other helpers such as `Mid`, `Len`, `Str` and `Trim` stay unqualified. As far as I know a form has no members with those names, so they still resolve to the string functions. The loop bounds like `For j As Short = 1 To Strings.Left(kau(lj), 2 + ls)` still rely on an implicit conversion from string to Short, as before. I'm not changing that here.

Edge cases stay as they are. The tooltip trim `Strings.Left(wyrObr(k), Len(wyrObr(k)) - 3)` only runs after the right-three check has matched, so the length is at least three and the argument can't go negative. In the tail check, `ile + lz` is compared with `CShort(Strings.Left(kau(lj), ls + 2))`, and the loop reading tas into kartki pads each signed number to 3 characters. Both keep the same bounds. The image paths keep both orientations: the plain name and the "o" suffix for reversed cards.

The same unqualified calls appear in the other forms that build paths and parse layouts, including FrmUklad2 (Arkan file names and the ku layout loop) and frmKarty (the cboUkład index parsing and the significator picture). They need the same treatment, or the project still won't build. Any other form in the project that slices strings with bare `Left`/`Right` probably needs the same check.

A test should pin down the file names: tarup 13 must give "Cassino_12.bmp", and a negative tarup must give the "o.bmp" variant. It should check that a tooltip text ending in " - " loses those three characters. It should also check that a layout string with a two-digit or three-digit count prefix, depending on ls, yields the right position count and slot matches.